When FindOnlineServers asks a farm-and-zone pair for its online servers and that query throws, the pair is never asked again. Every later server in the same zone is then judged without an answer. A failed query should not stop a later server in that zone from trying again.

Right now FindOnlineServers adds the farm-and-zone key to processedZones before it calls GetOnlineServers on the farm's ComFactory. If that call throws, the key stays marked as done. The comment says the server is still kept when the lookup throws. But the next server in the same zone hits the processedZones check and skips the query, so it never gets a real answer. One transient failure ends up deciding the whole zone.

The smallest fix is to record the key only after GetOnlineServers returns, just before the names are added to onlineServerList. A failed pair then gets queried again by the next server in that zone, and a zone that keeps failing is queried once per server. That costs more calls but gives correct results. I also need to update the header comment, which still says each pair is queried once. A test should make the first call for a zone throw and the second succeed, then check that the second server is filtered by the real list.